The ability routine that creates cards ignores the card type the caller asks for and always creates logic cards. Also, when asked to create zero cards, it leaves the "setting drop zones after creation" state stuck on, which can block later ability processing. Both should behave correctly.

Right now the loop calls GameCard.Create with a hard-coded GameManager.CardType.Logic, even though the routine has a cardType_ value available. Any caller that wants a different kind of card silently gets a logic card. The fix is to pass cardType_ through instead of the constant. I do not want to special-case or remap types here; the caller already picks the type, and this routine should just forward it. I still need to check where cardType_ comes from and that its default for existing callers is Logic, so that their behaviour stays the same.

The second problem is Ability.BSettingCardsDropZonesAfterCreationInProgress. The comment says only the last card's finish callback clears it, but the flag is set before the loop no matter what. If amount_ is zero or negative, the loop never runs, no callback fires, and the flag stays true. So I set it only when amount_ > 0. Tests should check that a non-logic type request yields that type, and that an amount of zero leaves the flag false.